Starting a level can throw a null reference when the Retry button under the centre button group is already hidden. The rest of the level screen setup, such as the move/time label, is then skipped. A level should open cleanly whether the button starts shown or hidden.

During level setup, LevelManager hides the retry button with GameObject.Find on its full path, "Canvas/CenterGroup/Buttons/RetryButton". GameObject.Find only returns active objects. If RetryButton is already inactive, whether from the scene or from earlier game flow, the lookup gives null and SetActive(false) throws. Everything after it never runs, including the moveGroup text chosen from LevelsManager.isTimeMod and the Adjust event. The classic manager uses the same lookup for RetryButton and PauseButton, so it has to change the same way.

My fix is to find the active parent "Canvas/CenterGroup/Buttons" and then call transform.Find("RetryButton"), which also returns inactive children. A serialized field would avoid the string lookups, but it needs scene wiring. This keeps the file's existing path-based style. The fix still assumes Buttons itself is active and that the child keeps its name; otherwise GameObject.Find or transform.Find returns null. A test should open a level with the retry button inactive and check three things: no exception, the button stays hidden, and the move/time label is set.